When some parameters are invalid, the parameter display is repacked so that valid entries close up the gaps. When the entries sit in more than one group box, entries in later boxes end up at wrong vertical positions. Each group box should pack its own entries, starting from that box's first row.

Right now the repacking loop takes nLablTop and nValueTop once, from the location of the first entry in m_ActXItemList. It then walks every entry and gives the valid ones consecutive slots, starting from those values. The Y positions are relative to each control's parent, though. So once the list moves into a second group box, its labels and values keep counting on from where the first box left off, not from the top of their own box. They drift downward, or they land somewhere that has no meaning in that container.

The least intrusive fix is to track the current container, which is the LabelResID's Parent. When an entry's parent differs from the tracked one, I reset nLablTop and nValueTop to that entry's own label and value Y positions. This assumes that entries of one group box are contiguous in the list and that the first entry of each box marks its top row. I should probably confirm that ordering in the code that builds m_ActXItemList. Invalid entries keep their positions as before.

I considered precomputing a start position per parent with a dictionary, but that is more machinery than a list ordered by box needs. Only groupBox1 is suspended for layout. Other group boxes still relayout while the loop runs, which costs some layout work but does not change where entries end up.

A test should put entries in two boxes, mark some as invalid in each, and check that the first valid entry of the second box sits at that box's original first-row Y position.